The update-check tests call the updater directly against a fixed local port, so they never check that the running app tells the user about a newer version at start-up. We want tests that start the real main window, answer its update request with a newer or older version, and check which message box appears. The tests must be able to see the start-up message box texts and wait until the window has finished its start-up work.

Right now ShowMainWindow is private to SettingsTests. It starts a background thread that keeps closing any MessageBoxForm until the window is shown, then it shows FrmMain, sets the flag and returns. The closer thread is never joined, and nothing records what the boxes said. So a caller cannot tell whether an update notice came up. Also, because the flag is set as soon as Show returns, boxes that come up later during start-up, like the update result, may be missed. I'll make the method internal so other test classes, such as MainWindowTests, can use it. It gets two optional parameters. One is a list that collects each box's msgbox_text once per form, which is why I keep a HashSet of forms already handled. The other is an until predicate that I wait on with Application.DoEvents, for at most 15 seconds. After setting the flag I join the closer, so no box is closed or recorded after the method returns.

Enumerating Application.OpenForms from another thread can throw InvalidOperationException when a form is opening, and BeginInvoke can throw the same when a box has no handle yet. I'll catch that and try again on the next pass. The call without arguments still behaves as before for SettingsTests. A test should check that an older version produces no notice and a newer one does.